The fish-book reward test currently lives among the catch-fish tests. It opens the book window directly through its view instead of tapping the main-screen fish-book button the way a player does. That means it proves the reward logic but not the path players actually use. It also sits in the wrong suite. The check should live with the aquarium tests and drive the book from its button. It should keep asserting that an obtained fish pays its reward exactly once and that the server remembers the claim.

The existing test in CatchFishTests adds fish 4 through RequestAddNewFish, refreshes with RequestFishBook, then calls View<FishBookUI>().Open() itself. It taps btnDetail and waits until gold rises by at least yupuJinbi. It taps again and asserts gold stays below a second full reward. After a fresh query it reopens the book and checks ReceivedAward. Because it calls Open() directly, it never exercises btn_FishBookUI. A wiring fault on that button would pass unnoticed. It also belongs to the aquarium screen rather than catching fish. I am moving it into AquariumTests, which already has the Game shortcut, the Await helper, GameSession.Tap/TapIn and an exceptions list to assert empty.

The new version opens with GameSession.Tap("btn_FishBookUI"). It finds the window with UIWindowManager.Instance.GetComponentInChildren<FishBookUI>() and closes it through its closeBtn. Reopening through the button after the refresh is what proves the server-kept ReceivedAward flag reaches the UI. Passive visitor income still adds gold during the waits, so the bounds leave room for extra gold. The first wait asserts at least gold + yupuJinbi, and I give it an explicit 600 limit. The second tap's window is [gold, gold + yupuJinbi − 1], so a double payment fails but stray visitor gold does not. The Card helper moves along with the test and is deleted from CatchFishTests. Closing the book at the end leaves the UI clean for later tests.